The shared test drag helper does not simulate a press the way a real pointer would. It reports the pressed object's own position as the hit point, even though the touch starts at the screen centre. It also uses touch id 0. Scroll views that are not at the origin may therefore start from the wrong point or react to the wrong pointer. Drags should behave like a real left-mouse press-move-release from the screen centre, so scroll offsets and momentum can be asserted reliably.

Drag sets currentTouch.pos to the screen centre, but it fills lastHit.point with go.transform.position. A scroll view that records its press point from lastHit probably takes that point as its starting position. Each later move is measured from the touch position, which lies at the world origin because of how the camera is set up. When the dragged object is not at the origin, the first step would jump by that gap, and the scroll offset and momentum would absorb the error. The hit point has to match the pointer, so I set it to Vector3.zero. I also update the comment to say that the screen centre is the world origin, because the helper depends on that.

For the touch id, I switch to -1, which in UICamera is probably the left mouse button, so the gesture reads as an ordinary mouse drag. Id 0 may be handled as a finger touch in scroll or drag code; I still need to check that. Scroll tests should fix the exact final offset after a drag of a known size, and they should hold even for an object placed away from the origin.